In Boss_09's death-wait handling, the local variables have generic names like "component" and "componentInChildren", and the player check uses a clumsy double cast. That makes the death sequence harder to read. I want clearer names and a simpler check, with the same behaviour.

When the boss starts waiting for death, the code looks up the main player's CPlayer and calls it "component". If it exists and isShakeStop is set, the code tells the player not to pause the screen and turns off shooting. It then sets waitDeathTime and, when a camera projectile exists, fetches its CamAttMove under the name "componentInChildren". That name is misleading because the call is a plain GetComponent. The code then calls ShakeAndStop with DeathBehaviorTime. I'm renaming these to player and camMove, matching the cleanup going on in other classes.

I'm also dropping the `(bool)(UnityEngine.Object)` cast on the player and relying on the implicit bool conversion Unity components already have. It goes through the same UnityEngine.Object operator, so a destroyed or missing player still counts as false. I'm leaving the cameraMoveProjectile condition as it is to keep this change small. Nothing outside this method should need to change. A check should confirm that the death sequence still stops player shooting, suppresses the pause, and shakes the camera exactly as before.